The property configurator code is full of unexplained magic numbers: button margins, dialog minimum size, editor column widths, tooltip delays. It also has vague local names like `test`, `ctrl_layout` and `focus`. These values should be named and kept in one place, so layout tuning is consistent and the code is readable, with no change in behaviour.

In this button's constructor, the code copies the struct `Padding` into a local called `test`, widens its Left and Right by a literal 5 each, and assigns the result to `Margin`. The button's own Padding is left alone, as the comment says. The name `test` hides what the value is for, and the bare 5s cannot be tuned alongside the other layout numbers in the configurator. I rename the local to `margin` and take the two increments from `PropertyConfiguratorConstants`, which the other configurator files also start to use.

Those constants need to keep the current value of 5 for both sides. Otherwise the button spacing changes, and this should be a pure refactor. Keeping Left and Right separate rather than sharing one value lets them differ later. The copy semantics and the SetStyle/UpdateStyles calls stay as they are. A check should confirm that Margin equals Padding plus 5 on Left and Right, with Padding itself unchanged.